The grid control has some leftover clutter. Two places cast a DataView's Table back to DataTable even though it already is one. The column-resizing routine keeps a running total of column widths that nothing ever reads, double-casts each width, and ends with a pointless trailing return. Clean these up so the code reads plainly. Layout and resizing must behave exactly as they do now.

Both the column-building routine and StyleFromTable take DataSource as a DataView and then assign dt from (DataTable)dv.Table. DataView.Table is already typed as DataTable, so that cast does nothing. The preceding (DataView)DataSource cast is the one that can actually throw, and I am leaving it alone. In the proportional resize loop, hi accumulates column widths, but nothing reads it afterwards, and the existing comment already says so. The width assignment wraps Convert.ToInt16 in an (int) cast, but a short converts to the int Width property implicitly. The final return in a void method is dead.

I am dropping only these redundancies. I am not changing the rounding or overflow behaviour. Convert.ToInt16 still rounds and still throws above 32767, and I am keeping the comment that notes this, minus the part about hi. Swapping in a different conversion would be a real behaviour change, which is not what this cleanup is for. Column widths after resizing should come out identical to before for the same Width and gridWidth. Any regression test would only need to confirm that equality.